The port screen hides and shows its buttons by the novice guide's progress, using each step that opens a button (openbtn 1). Steps whose highlight path lies outside UICanvas can hide an unrelated port object. Only real UICanvas buttons, including those in its panels, should be gated.

Today `OpenBtn` walks every guide config with openbtn 1. It drops everything up to the first '/' of `highlightpath`, whatever that segment is, and looks the rest up under `UICanvas`. A path rooted elsewhere can therefore resolve to a same-named child of the port canvas and toggle it wrongly. A path with no '/' gives `IndexOf` -1, so the whole path is searched. This matters more now because `GuideManager` will use openbtn 1 to mean "this highlighted object is a clickable button the panel reports". That probably puts openbtn on steps whose targets sit outside the port canvas.

I'll require the path to start with "UICanvas/" and strip exactly that prefix. Any other root is skipped instead of being guessed at. I'll also update the summary to say panel buttons count too. A test should check three cases: a UICanvas path toggles by `nStep` or `IsNoviceGuide`, a path with another root leaves objects untouched, and a path with no slash is ignored.